A manual tuning profile saved from the current active state should round-trip. Loading it back, copying it into a tuning input and applying it should restore the processor multiplier that was saved, without touching QST thermal settings the profile never held. Right now a profile with no QST section still reports a QST reader, so a copy from it can reach QST settings on the destination. Two server workflows also need coverage against the simulated server: the profile round trip, and resetting to default values followed by restoring last known good settings.

In the profile class, the thermals reader's `QstAuto` getter always returns the profile cast to `IManualTuneThermalsReaderQst`. When a profile is saved from a state whose thermal Mode is null, the thermal section is skipped and `QstFanControllers` stays null. The reader still claims a QST section exists. A manual tuning state without QST reports `QstAuto` as null, and the copy logic probably uses that null to decide whether to touch QST. So `CopyInputFrom` from such a profile probably tries to copy an empty QST section over the destination's settings, or fails on the null fan controllers.

I'd rather fix this where the data comes from than add a guard inside `CopyInputFrom`. The reader contract already treats null as "not present", and every consumer of the profile reader benefits once it tells the truth. So the getter returns null when `QstFanControllers` is null and the cast otherwise. A profile that does carry a QST section behaves exactly as before. I'll document the null case on the getter so the reason isn't lost.

The first test saves a `ManualTuneProfile` from `ProfileSource.ActiveState` to a temp file. It moves the multiplier to a different supported value, applies, and asserts the value changed. Then it loads the file into a fresh profile, copies it into the input with `CopyInputFrom(loaded, false)`, applies, and checks the read-only view shows the saved value. The second test covers `ResetProposedValue(ResetOperations.ToDefaultValue)`, checking both the proposed and the applied value. It then changes the multiplier again and asserts `DoesRestoreLKGSRequireReboot` is false. Last known good should probably be the default that was just applied, so after `RestoreLastKnownGoodSettings` it spin-waits up to 10000 ms for the value to return. Both tests release the input in `finally`, and the first also deletes the temp file.